Buying coins or stamina from the main UI behaves wrongly. A player who has bought nothing today gets the VIP limit message, while a player who has already bought can keep buying. Purchases should be allowed while today's count is below the VIP limit, and the limit message shown only once it is reached.

In the coin and stamina buy branches of MainUIMediator, the check is whether BoughtTimes_Coin or BoughtTimes_Fatigue is non-zero. It reads these as remaining purchases. The values are actually times bought today, so the check is inverted. At zero, a fresh player is refused with the VIP limit message. Once anything has been bought, the check passes no matter how many buys are made. The fix is to compare each count against its cap, Coin_Max and Fatigue_Max, with a strict less-than, so that a count equal to the cap is refused. The existing inner check that blocks buying stamina at full fatigue stays as it is. I will fix the misleading comment too.

I still need to confirm that Coin_Max and Fatigue_Max reflect the role's VIP level and are loaded before a click can happen. A test should cover three cases: a zero count buys, a count one below the cap buys, and a count at the cap shows the limit message without buying.